In the timestamp format options, the radio-button binding misbehaves when a button is unchecked. The setting gets reset to the enum's default value instead of staying on the format the user just picked. Unchecking one option should leave the stored setting untouched.

ConvertBack takes the bool from a radio button and parses the converter parameter into a TimeStampFormatsEnum value. When the state is true it returns that value. When it is false it returns default(TimeStampFormatsEnum). With radio buttons, checking one option unchecks the sibling that was checked, and that sibling's binding then calls ConvertBack with false. Depending on which update runs last, the default value can overwrite the format the user just selected. Even when it doesn't, writing the default is wrong, because an unchecked button says nothing about what the setting should be.

The fix is to return Binding.DoNothing on false. WPF then skips the source update, and only the checked button writes its value. I'm not picking another sentinel such as null or DependencyProperty.UnsetValue, because those either fail the conversion or trigger validation. Convert can stay as it is. A test should check that ConvertBack(false, …) returns Binding.DoNothing and that ConvertBack(true, …) returns the parsed enum value.